The local variables in GetIsIndeterminate, trueFliper and falseFliper, have unclear names that don't say what they hold. Readers of the tri-state checkbox logic have to decode them before following the count comparisons. The names should describe their contents, so the method reads plainly, and its behaviour should stay exactly as it is.

GetIsIndeterminate walks App.XapViewModelDataContext.SelectedLoaclXaps. For each item it casts GetFieldValue(item, fieldName) to bool? and puts the value into one of two lists depending on .Value. It returns true when the first list's count equals the selection count, false when the second list's does, and null otherwise. The lists only ever hold true values or false values, and "Fliper" says nothing about that. I'm renaming them trueValues and falseValues. This matches the other renames going on at the same time, like the mutex field and the DefaultIcon registry key variables.

This is a rename only, so I keep the logic and its edge cases as they are. An empty selection still returns true, because both counts are zero and the first comparison wins. An unsupported fieldName still throws on .Value. The comments already describe those cases and need no edits. Since the lists are only counted, plain counters would do, but I'm leaving the structure alone to keep the change purely about names. The existing expectations should still hold: all true gives true, all false gives false, a mix gives null, and an empty selection gives true.